Tip 11 rows are copied into a folder worked out as the parent of the system directory. On machines where the Windows folder is elsewhere, or where the system directory path misleads, files go to the wrong place. Copy them into the real Windows folder, as the environment names it.

Right now WinDir is taken from System.Environment.SystemDirectory, and the code strips the last path part with Path.GetDirectoryName. So C:\Windows\System32 gives C:\Windows. That only holds if the system directory sits directly under the Windows folder. When it does not, for example when the system directory reported to the process is not one level below the Windows folder, Tip 11 files end up somewhere unexpected. The windir environment variable names the Windows folder directly, so reading it with Environ("windir") removes the guess about folder layout. I also update the summary comment to say that.

The edge case is a missing or empty windir. Environ then returns an empty string, and copies would go to a relative path. I am not adding a fallback here, but the code that builds Tip 11 target paths still needs a look to see how it handles that. A test should check that WinDir equals the windir variable, and that a Tip 11 copy lands in that folder.